The credits screen only shows the last company in the credits file, because each company replaces the previous one's text. Every company's credits should appear in file order, one after another. This needs a test that boots the game against a custom credits file without editing the real resources.

The credits scroller reads each company from credits.xml but assigns the label's text on every company, so only the last company survives. The fix there is to start from an empty label and append each company after a blank line. To prove this works, I want a test that uses a credits file with two companies. I don't want that test to rewrite the shipped credits.xml. At the moment, GameRun.Boot always passes Root/src/Resources to EngineHost.Init and never lets a caller choose another folder.

I'm adding an optional resources argument. It falls back to the current path through a null-coalesce, so existing callers of Boot(save) keep working. The test copies the whole resources tree into a temp folder and overwrites only credits.xml. Copying everything, rather than writing a folder with just the credits file, probably matters because the scene likely loads other resources. The test should assert the exact joined text: company, title and employee separated by newlines, with a blank line between companies.